The brand insert and update still travel as SQL literals. The controller wraps every field in GeralUtils.CharToString or NumberToString, and the module strips the quotes off again before binding. This round trip is fragile. A name such as D'ANGELO, or a text field that happens to be the word "null", can come out altered. The controller should pass plain values, or null when a field is missing, and the module should bind them unchanged.

Right now ManutencaoMarcasController builds quoted or numeric SQL literals for Post and Put. The module's PostMarcas and PutMarcas then run every argument through ValorLiteral before handing them to DbContext.Execute. ValorLiteral maps a null input to null. It also maps the text "null", matched case-insensitively, to null. A value that is at least two characters long and starts and ends with a quote loses its outer quotes. The statements already use bind placeholders such as :marca and :nomeMarca, so the literal layer buys nothing. It also guesses wrong for a real value that spells "null", and it depends on how CharToString treats inner quotes, which probably needs a look. I could make ValorLiteral smarter, but that keeps two layers that have to agree with each other. Instead I'll drop ValorLiteral and bind the parameters directly through the anonymous object.

The controller then has to send raw values. Nullable numbers and chars get ?.ToString(), so a missing value becomes a real null, not the text "null". Post keeps its ToUpper calls, applied after the null check. Put gets the same conversions without uppercasing, as it has now. The test should call PostMarcas with plain values, including "D'ANGELO" and several nulls. It should then check that one parameter set is bound with the apostrophe intact and the nulls still null. The test no longer needs GeralUtils.